The genres page misbehaves in several ways. On a first run with nothing cached, the genre list appears but no songs load under it. A genre with no songs shows the no-content style but still lists the previous genre's songs, and the progress bar stays visible. A slow response for one genre can replace the list the user just picked. Refreshed thumbnails never reach the items on screen. Clicking a song while another genre's songs load can hand the player a bad index, and the playing icon can end up on the wrong row. All of these should behave correctly.

Today, when no genres are cached, the retry policy only runs GetGenresCategories_API, so there is no id to load songs for and the songs panel stays empty. I want the same retry step to fetch the categories and then take the first entry in _genres. If there is one, it sets ListGenreMusic_Title to its CateogryName and loads its songs. If the list is empty, it collapses the ProgressBar so the spinner does not hang. Folding this into one lambda keeps it under the retry policy and guarantees the order.

The refresh loops for genres and songs have the same fault. When a thumbnail differs, the new bitmap is written onto the freshly fetched item, which is not the object bound on screen. So the visible row never changes, and the stored thumbnail stays stale, which means the comparison fails again on every refresh. I will update both the thumbnail string and the bitmap on the existing object i. The title refresh also runs HtmlDecodestring on a value that is probably already decoded when the list is built. Decoding twice can mangle text that legitimately contains entities, so I will copy the value as it is. The artist page gets the same treatment for albums and latest songs.

In GetGenresSongs_API, an empty result switches ListGenreSongs to StyleNoContent and returns early. ItemsSource keeps pointing at the previous genre, and the progress bar is never collapsed. I will clear ItemsSource, but only when the empty genre is the selected one, and collapse the bar in every case. The bigger problem is that when a genre's list is first created, the code unconditionally assigns ItemsSource and overwrites _selectedGenreId. A late answer for a genre the user has since left therefore takes over the screen and the selection. The list should only be shown when its id matches _selectedGenreId, or when that is still 0, which covers the initial load. I expect _selectedGenreId is set when a genre is clicked, but that path still needs a look to confirm.

In the row click handler, the index comes from _genresMusicList[_selectedGenreId]. If the list on screen belongs to an older genre, IndexOf returns -1 and that value goes straight to InitializeTracks. I will instead find the genre whose collection contains the clicked song and use that key for the index, for _previosPlayed and for the player's list and tag. First() would throw if no list holds the row. That should not happen for a bound row, but whether the handler's exception path covers it still needs checking.

The previous-row reset indexes by a stored position, and a refresh that inserts at the front or runs RemoveAll can shift it or, by shortening the list, leave it out of range. It also toggles the icon, which can leave Pause showing on a row that is not playing. I will use ElementAtOrDefault, skip the reset when nothing is found, and always set the found row to Play. Updating an existing key keeps its original position in the dictionary, so LastOrDefault is not the genre played most recently. Removing and re-adding the key fixes that. One consequence is that clicking the same row again resets it to Play and then flips it to Pause, so it no longer alternates.

Tests should pin down several things. A first run with no cache loads the first genre's songs, and an empty genre list collapses the bar. An empty genre clears the visible list when it is selected. A late response for an unselected genre leaves ItemsSource and _selectedGenreId unchanged. A refreshed thumbnail lands on the bound item. A click during a genre switch passes the row's own genre and a non-negative index. A shortened list does not throw when the previous row is reset.